The method that builds the collapsible table/column list uses unclear local names: QueryColumnio, TbFac and distinctT. These make the LINQ grouping hard to follow. Give them descriptive names so maintainers can read the code easily. Behaviour must stay exactly the same.

The method gets a data set of table details from ClsSqlQuerys.FunPubReturnDataSetTableDetails, using int.Parse on ProviderId. It projects the "table_name" column, takes the distinct names, and then, for each name, builds a ClsCollapsibleList. Each list's LstT holds one child per matching row's "column_name". The logic is fine. The trouble is the locals. QueryColumnio is unclear, TbFac gives no hint that it holds table names, and distinctT is terse. I want to rename them to TableColumns, TableNames and DistinctTables, which match the TableList and TableEachList naming already used in the method. This is the same kind of cleanup as renaming GetMutextId and ideMutex in the XML lock helper.

I'm not changing the structure, even though the existing comment says every row is rescanned once per distinct table. A GroupBy would avoid that, but it would change more than a naming pass should, and the row order inside each LstT is worth keeping as it is. The int.Parse behaviour on a non-numeric ProviderId also stays as it is. These are local variables, so no other code needs updating. A test for a given provider should give the same table IDs, in the same order, with the same column children before and after the rename.